When ras runs as a service under another account, the RAC check fails outright: reading the ras process's module is denied, and the error ends the whole check. A manually configured RACPath is then never tried. A ras process that cannot be inspected should count as not found, so the manual path is still checked. The check should also release the process handles it opens. The RAS IP validity flag should not keep a stale false value in the case where validation is skipped.

Right now I take the first process named "ras" and read its MainModule twice, once for the product version and once for the file name. For a process owned by another account, such as ras running as a service, MainModule throws. The existing comment says an outer catch handles this. In practice that catch abandons the rest of the check, so the else branch that falls back to the manual RACPath never runs, even when the user has set one.

I will catch Win32Exception locally around a single MainModule read, keep that module in a local, and treat a null module the same way as no process at all. I prefer this to null-checking the Process alone, because the process can exist and still be unreadable. Widening the outer catch would also be wrong, since it would still skip the fallback. GetProcessesByName returns every match, not just the first, so I dispose all of them in a finally block once the module is read. The rac command Process also gets a using so its handle is released. The FileName replace of "ras.exe" with "rac.exe" stays as it is.

Near the end there is an outer branch that sets RASIPValidIP to false on failure. When that branch is not entered, the flag probably keeps whatever it was before. I will set it to true there; I still need to confirm which condition that else belongs to. Tests should cover three cases: an inaccessible ras process still falling through to RACPath, no ras process, and a readable ras process filling RACVerison and RACAutodiscoveryPath.